In the WeChat statement parser, the array that holds the backtick-separated fields of the downloaded statement is named `str1`. That name says nothing about what the array holds, and it sits right next to `str`, the raw text it is split from. This makes the parsing loop and its index arithmetic hard to follow. I want the array to have a descriptive name, used the same way in the code, the log calls and the explanatory comments. Parsing behavior, log output and exception behavior must stay exactly as they are.

The method splits the flattened statement text `str` on backticks into an array called `str1`. Element 0 is the header line, and its space-separated names, held in `tran_Col`, give the column count per record. Every later record takes `tran_Col.Length` consecutive elements starting at `iStartIdx`, which begins at 1. The array is read in many places. The header split uses it, and so does the first diagnostic log, which reports its length and count. Elements 0, 1 and 2 and the last two elements are split for the second log. The inner loop compares `Idx` (the array length) with `Idx1` (`i + iStartIdx`) and reads a field from the array. The 1044-record check logs the last two elements again.

The problem is only the name. `str1` next to `str` reads like a copy or a variant of the string, not an array of fields. The comments around it already have to explain in prose what it is, and several of them name it directly: "str1[1] and str1[2] are read", "the index in str1", "run past the end of str1". A name like `fields` matches how the comments already describe the contents, "one flat list of fields", so I am using it.

I am keeping the change to a pure rename. Other cleanups are tempting. `col1` through `col5` are just as opaque. `Idx` is reassigned to the array length on every inner iteration. The null check on an element produced by `Split` looks unnecessary. The log calls could also guard against fewer than three elements. Each of these would change behavior or widen the review, and the comments describe the current behavior on purpose. For example, one says an IndexOutOfRangeException escapes to the caller's catch block when there are fewer than three elements. So I leave `tran_Col`, `iStartIdx`, `Idx`, `Idx1` and the log texts untouched. I also keep the call to `System.Linq.Enumerable.Count(str)` on the raw string as it is, even though its label suggests a length after removing spaces.

The rename has to be complete. Every reference inside the method must move, including both places in the inner loop that read the element at `i + iStartIdx`, and the two indexed reads in the 1044 log. The comments that mention the old name must be updated too, or they would point at a variable that no longer exists. The variable is local to the method, so nothing outside it should need changing. I should still check that no other local or field in this method is already called `fields`, because a clash would either fail to compile or, worse, shadow something.

On edge cases, nothing should move. Fewer than three elements still throws at the same reads. `iNum` is still the array length, and the index arithmetic is identical. The log strings contain only the element values and lengths, not the variable name, so the log output stays byte-for-byte the same.

For testing, a parse of a known statement should produce the same `WXDetail` list before and after, with the same count and field values. That includes a statement whose trailing summary lines end parsing through the incomplete-record path. A statement with fewer than three backtick-separated elements should still reach the caller's catch block. The captured `<1.1.2>` and `<1.1.3>` log lines should match exactly.